The test that checks the page-total dialog sometimes reads the summary sheet before the dialog has finished filling it. When that happens it asserts on an empty or partial sheet and fails, or passes only by luck. The test should wait until the sheet is actually populated before reading the row count and amounts, so it checks the real one-page-plus-total result every time.

Right now the test registers a handler with the generic OnModal(Of PageTotalForm). It reads the summary sheet's MaxRows, reads the first and last amount cells, and then clicks BtnClo1. The handler fires as soon as a PageTotalForm appears. But the form's Shown handler counts rows using DoEvents, and that pumping can let the test's tick run in the middle of Shown, before the sheet has its rows. The "2:300,300" assertion therefore depends on timing. According to the comment I want to add, Shown makes SummarySheet visible only at its very end, so I can treat Visible as a readiness signal.

My plan is to call ProgramFixture.OnModal with an explicit predicate: the form is a PageTotalForm and its SummarySheet is visible. The handler then casts the form and does the same reads as before. Timers and sleeps are alternatives, but they are fragile. A condition the form already sets itself is more deterministic. I still need to check that this OnModal overload keeps re-checking the predicate on later ticks and does not give up after the first miss. I should also confirm that SummarySheet really starts out hidden, because otherwise the predicate is true from the first tick. The assertions stay as they are: 2 rows, with 300 in both the page row and the 全 row.